Several telegram builders in this sounder output data collector use throwaway local names. The string being assembled is called `str`, the formatted time is `sTmp`, and the motion byte array is `buffer1`. Someone reading the code has to work out what each variable holds before they can follow how the comment, position, sound-velocity, temperature and motion outputs are put together. I want these locals to have names that say what they are, so the builders read clearly. The output must not change in any way: the same telegrams, the same bytes and the same checksums.

Each builder in this collector follows the same pattern. It starts a string with a prefix such as "CS,", "GL,", "PR," or "$SDMTW,". It turns a FILETIME into UTC with DateTime.FromFileTime(...).ToUniversalTime(), formats that as "HHmmssff", and appends commas and a payload. The payload is an annotation, a position from EthernetOutput.Position2String, a sound velocity rounded with "F0", or a temperature with "F2" and a checksum. The string is held in `str` and the time text sits briefly in `sTmp`. The motion path fills a `byte[] buffer1`, both in CreateMotionBytes and in the pitch handler that passes it to SendBufferToOutput. None of these names tells the reader what the value is.

Nothing is broken here. The only need is clarity. The comments above the MTW builder and the pitch handler already speak of telegrams, so `telegram` is the natural name for the assembled string. `timeText` describes the formatted time better than `sTmp`. The motion payload is a fixed binary layout: time, then heave, then roll, then pitch. `datagram` fits it, and using it in both CreateMotionBytes and its caller keeps the two places consistent.

I could go further and replace the chains of `+=` with a single interpolated string or a StringBuilder, or merge the repeated FILETIME-to-"HHmmssff" step into one helper. The code invites that, since the same three lines appear in several builders. I am holding back on purpose. A rename leaves evaluation order, formatting calls and culture arguments untouched, so the output is identical by construction. Restructuring would need more careful checking, and it belongs in a separate change. I also keep separate `+=` statements rather than collapsing them, which keeps the review to a straight substitution.

The step that needs real care is the checksum in the MTW builder. GetCheckSum is called on `str.Substring(1, str.Length - 2)`, which reads the telegram as it stands after ",C*" has been appended. The value passed in skips the leading '$' and stops before the '*'. Both references inside that expression must become `telegram`, and the call must stay after the ",C*" append so the length is the same. In CreateMotionBytes the comment notes that roll is copied before pitch. The offsets add timeBytes.Length, heaveBytes.Length and rollBytes.Length in that order. I only change the target array name and leave the offset arithmetic exactly as it is. In the comment builder the code sits inside a try/catch, and the renamed local stays inside the try.

These are all private locals, so no signatures, callers or other files are affected. I should still grep within the file to make sure no `str`, `sTmp` or `buffer1` is left behind in these methods. I also need to check that the new names do not clash with any field or outer variable in scope. `telegram` and `datagram` are probably not already used as fields, but I'll confirm that before building.

For tests, the goal is to pin the exact output of each builder so that any accidental change shows up. For a fixed FILETIME and annotation, the CS builder should give "CS,HHmmssff,text". The GL builder should embed Position2String's output. The PR builder, given 1487.6, should end in "Sound Velocity=1488 m/s" under a non-invariant current culture. The MTW builder should give a telegram whose two-hex-digit suffix equals the XOR of the characters between '$' and '*'. For motion, assert the array length and that the bytes appear in time, heave, roll, pitch order. These are characterization tests, so their expected values should be captured from the current code before the rename.